The test harness can only build the Game scene. On construction it always sets up the device (a proxy, captured console output, bundles zipped from Assets/AssetBundles into the download folder) and then loads "Game" with a chosen mode. We now want to test the Tests scene's jobs: prefabs and scenes through the resource manager, the gyro camera, gestures and tweens. For that, the same downloaded-bundle device setup must be able to open any named scene, or none. Existing Game tests must keep working unchanged.

Today the GameScene constructor takes single and tutorialDone and does everything in one body. It points WebRequest.DefaultWebProxy at a dead local proxy and redirects Console output into log. It zips each bundle into the data folder's "game" directory. Then it creates a fresh GameAttribute with the mode and tutorial flags, calls GameStateManager.Reset, loads "Game" through PlayerLoop.LoadLevelNow, and runs until Left is non-null. The device preparation is useful to any scene, but it is welded to the Game-specific tail, so a test of the Tests scene has nowhere to start.

I'll split it. A new constructor takes a scene name and does only the device setup, then loads that scene if the name isn't null. The existing constructor chains to it with null and keeps its Game-specific steps in its own body: GameAttribute, the reset, loading "Game", and waiting for Left. Chaining with null keeps the setup in one place. Since the chained constructor runs first, the bundles are zipped before "Game" loads, which is the same order as before. I'm not adding a scene parameter to the existing signature. Its optional bool defaults already make `new GameScene()` meaningful, and a new positional parameter would tangle with those defaults. Loading nothing on null also leaves room for a test that only wants the device.

The string constructor sets no GameAttribute and does not reset game state. Non-Game scenes probably shouldn't rely on those, but it's worth a look. The new tool tests should pin down that the Tests scene's PrefabManager places a bundle prefab once under the camera. They should also show that the gyro path draws only when an attitude is set, and that gestures and tweens run. Existing Game tests should pass untouched.